The export runner and the export-mode enumeration that both export dialogs use have meaningless member names: short mixed-case tokens, some of which differ only by letter case or parameter list. Reading either dialog, you cannot tell which counter is rows versus errors, which call prepares versus starts a run, or which flag means cancel versus done. The two dialogs also name the two export modes differently. Members should have descriptive, consistent names across all callers, with no change to what the dialogs display, when they stop polling, or how cancellation behaves.

In this dialog the export click handler does two things. If the button caption matches the abort text, it sets exportRunner.akE so the runner stops. Otherwise it builds a DialectOption, with ModeKind HO when the delimiter combo index is 0 and Ia otherwise, then creates a fresh ExportRunner, calls A(source, database, exportConfig), switches to Running, and calls a(). The timer tick checks the parameterless A() first and marks the state Completed. Only after that does it check ake and mark Failed. Status text while running uses akg and akf. The completed and failed messages use akH and akf. The other dialog uses the same runner through akd, akh and akF, and it names the modes Delimited and FixedWidth. Nothing here is wrong at runtime. The cost is readability: A(...), A() and a() are easy to mix up, and akH and akg both look like row counts.

I'm renaming rather than wrapping the runner in a friendlier facade. A facade would leave two names for every member. The mapping is akE to CancelRequested, A(...) to Prepare, a() to Start, A() to IsSucceeded, ake to IsDone, akg to RowsExported, akf to ErrorCount and akH to TotalRows. In the other dialog, akd becomes CurrentTable, akh TotalTables and akF TablesDone. For the mode enum, both dialogs use Primary and Secondary, with index 0 mapping to the first. I need to confirm those values keep the same meaning the old pairs had in each dialog. I'm not adding an ExportMode alias layer.

The main risk is mixing up near-identical members. RowsExported (the running count) and TotalRows (used in the final messages) must stay separate and must not be merged. The ordering comment also has to stay true: IsSucceeded is still tested before IsDone, so a runner reporting both shows as completed. The other dialog treats IsDone as the stop signal for polling and progress. It also guards against TotalTables being zero before dividing, and those checks must keep the same members. The LazyStringTable calls stay exactly as they are. Any other callers of the runner or of ModeKind probably need the same renames and still need a look.

A test should pin down the behaviour that must not move. Cancel sets CancelRequested, and the Start call still comes after SetRunning. Index 0 yields the first mode kind. A runner that is both succeeded and done ends Completed. Running status uses RowsExported and ErrorCount, while the final messages use TotalRows and ErrorCount. The progress bar stays at 0 when TotalTables is zero.